Every test class boots the game and creates the knight "Hero" with its own copy of the same steps. Each copy makes its own temporary saves folder, and they already differ: some wait 250 frames after creating the character and one waits 300. The guest-login test fakes the launcher by calling the login checker itself. The streamed-content test pins placeholder names and a one-pixel texture. I want one shared way to boot, with a fresh or chosen saves folder, an optional guest start and a choice of class. I also want assertions that check behaviour rather than the assets served.

Today MiscTests has its own Start, which makes a "misc-saves-" temp folder and calls Program.Start(TestSetup.Root(), saves). It also has a CreateHero script and a Village helper that waits 450 frames, runs that script ending in "wait 300", and asserts the loaded level is "Village". ItemTests and VillageTests each carry an EnterVillage that does the same thing with their own folder prefixes and "wait 250". VillageTests.CompanionsJoinAtThePlayersLevel inlines the whole sequence again because it needs the saves path to restart on it later. That is four copies of one boot path, and they have already drifted apart.

I'll move the boot path into TestSetup, which already holds Root and the statics snapshot. Saves makes a fresh temp folder. Start takes an optional saves folder and an optional guest flag, and uses a new folder when none is given. Village takes a class button defaulting to "btnKnight" and an optional saves folder, then runs the boot and creation script. I'll settle on "wait 300" for everyone, the longer of the two waits, so the item and village tests get the same settle time MiscTests already used. The class parameter costs nothing and lets later tests create other classes without another copy. The companion test calls Saves itself, passes the folder to Village, and later restarts with TestSetup.Start(saves), so its second run still reads the character the first run saved.

The guest test currently waits 70 frames, then calls LoginChecker.getInstance().LaunchReady("guest") by hand and waits 5 more. That stands in for what a launch as a guest should do on its own. I'd rather start the program the way a guest launch does, passing guest through to Program.Start, and just wait 75 frames. Then the test covers the real path from launch to the guest landing page. Program.Start now takes extra arguments, so its signature and its handling of the guest option need to be in place. Any other caller of Program.Start probably needs a look too.

The streamed-content test asserts a mesh named "placeholder", a texture one pixel wide, and a child called "placeholder(Clone)". Those facts describe the assets being served, not the streaming. I'll check identity instead. The skinned mesh renderer's sharedMesh should be the same object as web.mesh.GetResource().GetMesh(). The first WebTexture's resource texture should be the one set on its linkedMaterial under its textureType. The spawned child should be named after the fetched object's name plus "(Clone)". The test then holds whatever the assets happen to contain.

In the Arabic test I'll drop the assertion that the shaped string differs from the raw one. It only tests the third-party fixer, not our text loading. The check that texts.Text("Fullscreen") equals the fixer's output stays.

DebugPasswordMenuButtonsAndScriptDisabler has to type the password between the 450-frame wait and character creation, so it can't use Village. It'll call TestSetup.Start and inline the creation script, which it used to take from CreateHero. Every test still boots on its own new saves folder unless it passes one in, so tests stay isolated. The tests should confirm that each class still reaches the village with the longer wait, that the guest start shows the landing page without any manual call, and that the companion restart still loads level 3.